Several DTOs in the business-layer interfaces now use new property names. The SOP/assigned document on versioned objects is called AssignedDocument, and the sample key on method-cell and parameter ids is called SampleId. The Equipment class still uses the old names (SOPDocument and Sample), so it no longer compiles. It should be brought in line with the renamed DTO members, and its behaviour should not change.

Equipment does two things that touch the renamed members. When it builds the equipment DTO, it calls SopDocumentAssigner.GetSOPDocument with the equipment id and version and writes the result to SOPDocument. When it loads a method cell, it calls RndvScMeCell.FindFast with aMethodCellId.Sample as the first key part. The interface DTOs have moved to AssignedDocument and SampleId. The method definition code now writes AssignedDocument, and the sample parameter code now reads SampleId. So these two references are stale. The fix is a straight rename at each use site. The values and the key order passed to FindFast stay exactly as they are.

I'm not adding compatibility aliases on the DTOs. Other callers are already being moved to the new names, and keeping two names for the same data would only cause confusion. Other parts of this file, and other files, may still use the old names, probably on the save path where an equipment's SOP document gets written back. I'll search the solution for SOPDocument and for .Sample on id types. A test should check two things: reading an equipment fills AssignedDocument with the same document as before, and method-cell lookup still finds the cell by its full composite key.